The chat-type and share-type values are spelled differently from panel to panel. This share panel still uses names that do not match the ones the other share and photo panels now use. It should use the same names for IM shares and for recorded/link shares, so sharing builds and behaves consistently.

In the chat path, this panel picks between ChatType.Action and ChatType.XiuDouShare depending on whether sharePosition is IM_ACTION. Then, for anything other than IM_ACTION, it casts CurBaseInfo to PhotoRoomInfo. The game share panel now uses ChatType.PhotoRoom and ChatType.Game. The photo panels now build ShareRecordData with ShareType.Link for invites and ShareType.LocalFile otherwise. So I map IM_ACTION to Game and everything else to PhotoRoom. That keeps the PhotoRoomInfo cast valid, as long as CreateChatData returns a PhotoRoomInfo for PhotoRoom, which the comment in the game panel says its casts assume.

In the recording branch, the check for ShareType.Record becomes ShareType.Link. Invite shares, plus WxCircle, then take the ShareLocalFile = false route, and LocalFile shares keep their file unless the platform is WxCircle. I'll still search the rest of the project for leftover old names. A test should cover both kinds of share: an IM_ACTION share must produce Game chat data, a photo-room share must produce PhotoRoom chat data with the right RoomId, and a Link record must not be shared as a local file.